The gripper position box in this view crashes the app whenever its text is not a plain number. Typing something like "abc", or a decimal in loadChargeButton_Click, unloadChargeButton_Click or graspButton_Click, throws an unhandled parse exception from an async void click handler. Load and unload also reject decimal positions before they ever reach findGripperDest, even though that call takes a float. Bad input should be handled quietly instead of crashing: find-position should tell the operator to enter a position, and load, unload and grasp should do nothing when the text is not a usable number. Load and unload should accept decimal positions.

Right now each handler reads tbGrabRDestPos.Text with a throwing parse. findPosButton_Click checks only that the text is not empty and then calls float.Parse. Load and unload run int.Parse for the zero check and later call float.Parse on the same text again inside the worker task. graspButton_Click also starts with int.Parse. Since these are async void click handlers, a FormatException or OverflowException goes unhandled and probably brings down the window. The int.Parse check also means a decimal such as "12.5" throws in load and unload, so those buttons can never move to a fractional position.

I'm switching every one to TryParse. In findPosButton_Click I keep the length check and, if parsing fails, show "Please input the position." and return, because the operator pressed that button on purpose and should get told why nothing happened. In load and unload I fold parsing and the zero test into one float.TryParse condition and pass the parsed destPos into the task. That also means the task no longer reads the UI control from a background thread, and the value can't differ from the one that passed the zero check. For grasp I only make the existing int check non-throwing with int.TryParse and leave the rest of that handler alone. It still rejects decimals, which is odd, and that needs a look based on how the rest of that method uses the text. Widening it without reading that code could change its behaviour.

A few edge cases. Empty text fails TryParse, so load, unload and grasp return silently, the same as for zero. The float comparison destPos == 0 also treats "-0" as zero. Parsing still follows the current culture, so a comma-decimal locale still expects commas. I'm keeping that and only adjusting the comments to say it. An out variable captured in the lambda works here because it's assigned before the task starts.

Tests should check that non-numeric, empty and overflowing text never throws in any of the four handlers. Find-position should show the prompt. Load and unload should skip findGripperDest for "0" and for invalid text. A value like "12.5" should reach findGripperDest unchanged from load and unload.